The seven goals activity opens in the activity dialog as an empty page. It shows nothing about how many of the goals the player has reached, and it offers no score rewards to claim. The player cannot see their progress toward the seven goals or collect what each score earns. The page should show the reached goals out of the total and one box per score reward, marked ready or collected. A box should open its reward dialog, where the player can claim a reward they have earned. The server should refuse a claim beyond the player's score.

At present ActivitySevenGoalView has no fields, and ActivitySevenGoalMediator adds nothing to the base activity mediator. Nothing on the client asks the server for the goals list, so the page has no data to draw. I am adding a proxy, ActivitySevenGoalProxy. It requests H_SEVEN_GOAL_LIST, keeps the RpSevenGoalList reply, and posts ActivitySevenGoalUpdate. The score is the count of goals done. A step's reward state is collected if that step is in the claimed list, finish if the score reaches the step, and unfinish otherwise. The proxy also registers as an activity proxy, so the dialog can list the activity until its end time and show a notice while a reached reward sits unclaimed. It has to be created and cleared in ProxyMgr with the other login-dependent proxies.

On open, the mediator listens for the update event, requests the list and refreshes. It sorts seven_days_score_reward by goal_step and fills boxGrid with DailyActivityRewardItem entries. I am reusing the daily activity reward item and its RewardState rather than building a new box widget. Each box's click opens the ActivitySevenGoalReward dialog with its step. The server decides whether a claim is allowed. A claim beyond the score comes back refused with H_SEVEN_GOAL_GET_BIG, and the client does not block it first.

The test must not fix the score exactly, because another test may have raised the fortress. It waits until the score is at least 1 and the label reads score + "/3". It then taps every box and presses OK in its reward dialog. A box whose step is above the score must be refused. A box within the score must close its dialog and show objCollected. Finally, food should have risen by the 1000 the first score reward holds.